The activity report needs to describe animations: their name, who edited them, their group, when they were created, their themes and where they stand in moderation (private, awaiting publication, catalogue, culture G). Today an animation only knows which form it plays. So the report cannot name what was played, cannot tell catalogue or public animations apart from private ones, and cannot reuse animations it has already loaded. The animation record should carry this information and offer a lookup of already-loaded animations by id.

Right now AnimationAutomate holds only idFormulaire plus the static reference to the animation being played. Nothing identifies the row from anim_automate. The report code and the permanent remue-méninge helper both need to set an ID and a nom on a new AnimationAutomate. The report tests also build animations with idEditeur, dateCreation, listThemes and etatModeration. So I am adding those fields with neutral defaults: ID -1, an empty name, editor and group -1, a fresh DateFiltre, an empty theme list, and PRIVE as the moderation state.

I keep etatModeration as an int, because the table data arrives as plain numbers (10, 12). An enum Etat names those values. Its explicit numbers follow the states the table uses: 0 to 3 for the private stages, 10 for catalogue, 12 for culture G. Small predicates answer the common questions: isInCatalogue checks for CATALOGUE only, and isPublic also accepts CULTURE_G. That way callers don't scatter magic numbers.

For lookup I follow the listPreCharge pattern that RemueMeninge and the other classes reset in the tests. It is a static list, searched linearly by ID, that skips null entries. Adding an animation does nothing when it is null or its ID is already present, so reloading cannot create duplicates. One limit: two animations still at the default ID -1 would collide, so only the first one gets stored. The tests should check that lookup by id works, that a missing id returns null, that duplicates and null are ignored, and that isPublic/isInCatalogue match states 10 and 12.